The test covering the online account and friends flow waits for three answers from the game server: a user id being assigned, the endurance quantity reaching 120 after a friend accepts the gift, and the user level becoming 1. The server answers in real time, but the test's current waiting does not reliably give it real time to answer, so these checks can fail even when the game behaves correctly. The test should wait on the wall clock, within a bounded number of steps, so it passes only on real behaviour and never hangs.

Right now the test checks each server-dependent state with `jeu.Attendre(condition, 10)`: once for `SauvegardeScript.ID_USER != 0`, once for `Nombre_endurances.quantity == 120`, and once for `SauvegardeScript.ID_USER_LEVEL == 1`. I still need to confirm exactly how `Attendre` advances the game. My reading is that it probably steps game time rather than real time. The HTTP exchange with the server finishes on real elapsed time, so stepping the game that way does not wait for the reply, and the condition can still be false at the end.

I'd rather not change `Attendre` itself, because other tests probably rely on it for purely in-game waits. Instead I'll add a small private helper in this test class that calls `jeu.Seconde()` up to 10 times, stopping early once the condition holds, and then returns a final check of the condition. That keeps a firm bound, so a broken server makes the test fail instead of hang, and each step lets the game run on the wall clock. The final re-check also means a reply that arrives during the tenth step still counts. A doc comment will say why wall-clock stepping is needed.

The three `Assert.True` calls switch to the helper. The assertions that follow stay unchanged: the Facebook share URL, the "1/5 friends" text, the id staying the same after a restart, and endurance still being 120 after the next start. The helper's comparisons are the same ones used now. They need to hold within those ten steps and not pass before the server has actually answered.